Raising a PalActivityRuntimeError with an inner exception forces callers to wrap the localized message's format arguments in an explicit object array. Callers should be able to list those arguments directly, as they can for other localized messages, without changing how existing calls behave.

The constructor that takes a message, a PalError reason, an inner exception, a localization key and the arguments declares the last parameter as a plain object[]. It forwards them to the PalException base together with (int)reason as the error code. Those arguments feed string.Format when GetLocalizedMessage resolves the key through ModelTranslations.FormatMessage. Other localized types, such as SystemMessage, already accept loose trailing arguments. Marking the parameter params lets a call site name "GC 1" directly, which brings this constructor in line with them. Existing calls that pass an array or null still bind exactly as before.

Edge cases: a call with no arguments after the key now receives an empty array rather than null. IsLocalized depends only on the key, and formatting with no arguments should be harmless, though FormatMessage's handling of an empty array is worth a look. Other PalActivityRuntimeError overloads probably take a key and arguments without an inner exception. A call with a null inner exception could become ambiguous between them, so I need to check those overloads and rebuild the callers. A test should confirm that the key, LocalizationArguments, ErrorCodeId and the localized text all come through unchanged.